The pathfinder returns bad paths in two ways. First, when a map grows to a larger grid, the cells that were already there keep their old search marks. A new search can then treat some of them as already visited or already queued. Second, the path that is handed back, in both the node-list form and the world-position form, is supposed to keep only the turning points. Instead it keeps many points along straight runs and misplaces or drops real corners. I want correct searches after a resize, and returned paths that contain exactly the points where the direction changes.

When `needMapNodeNum` exceeds `m_mapList.Count`, the grow branch appends new `CMapNode`s, and those probably start at state 0. The older nodes keep whatever `state` and `index` the last search left on them. The comment says marks are at state 0 and that the tags restart at 1 and 2. So an old node still holding 1 or 2 would collide with the restarted tags of the next search. My fix is to reset `state` and `index` to 0 on every node in that branch after growing, not only on the new ones. Resetting in place is cheaper than rebuilding the list, and it keeps the existing cached objects.

In both reconstruction loops, the one using `_AddFirstNode` and the one building `m_path`, `PTEMP = P1 - P3` is measured from `P1`, the last *written* point. `P` only changes when a point gets written. So along a straight run the offset from the last written point grows from 1 to 2 cells before a write resets it. It equals the stored step on only some nodes, so collinear nodes get written. The comparison also doesn't describe a turn at the current node. The fix compares two steps: the step from the current node on to the previous node `P1`, and the step from its parent into it, `P3 - parent`. Both point the same way along the path. If they differ, the node is a corner. `P1` has to advance on every iteration, not just when a point is written.

Each reconstruction loop now dereferences `thisTimeNode.parent` inside the else branch. I still need to check the loop condition to confirm it stops before the start node, whose parent is probably null. Tests should cover these cases: a straight corridor, which should yield only its endpoints plus whatever the first-node branch writes; an L-shape, which should yield exactly one corner; diagonal-then-straight paths; and a search run on a grid enlarged after an earlier search, which should find the same path as on a fresh grid.